Our co-op tests don't cover this case: one player is killed by a slime while a second, joystick-driven player is still alive. In that case, once the second player defeats the enemy, the first player should come back at the beacon on their own, with no extra input. The second player should stay where they fought. Without a test, a regression in co-op revival, in the out-of-combat check, or in how the second pad's input is routed could ship unnoticed. I want an integration test that pins this down.

The test class already has an earlier test that ends by checking the player's health is above zero and that no exception was raised. It also has a helper, EnemyAboutToKillPlayer1, that sets up a slime next to player 1. CoopTests.JoinWithAJoystick brings in a second player. So I can build the scenario out of existing pieces. I trigger the monster's Attack_DoHit directly and wait a few frames. Then I assert player 1 is killed before anything else runs, so the revival check can't pass without a real death.

Player 2 has to actually kill the enemy. I drive it through Rewired on player index 1 with ControllerType.Joystick, so the check goes through that player's own pad and not the keyboard. First I press and release SwapWeapon to get the melee weapon. Then I give one frame of horizontal axis toward the enemy, using the sign of the x difference, so the player faces the enemy. Simulating real swing timing would be fragile, so instead I call DoAttackHit with SWING_1 on the PlayerAnimationEventBehaviour, which is the animation event. I repeat it up to 20 times and stop early once the enemy is killed. The bound keeps the test from hanging if hits never land, and the assert afterwards reports that failure clearly.

For the revival I step one frame at a time, up to 600 frames, until player 1 is no longer killed. That way I don't hard-code the beacon's delay, which probably depends on an out-of-combat timer I'd rather not duplicate. Then I assert the revival happened and that no exception was thrown. The test doesn't check that player 2 stays put; that remains an assumption about the behaviour.